The analytics timing events report elapsed time as negative numbers, so durations for the app, packs and content are useless in reports. They should log positive seconds since the timer started. The service tests should check the sign, not just that the event fires.

In AnalyticsTimer, StopTimeApp, StopTimePack and StopTimeContent compute DateTime.Now minus the start time in seconds, which is already non-negative, and then multiply by -1. Every timing event therefore carries a negative elapsed_time. The fix is to drop the negation in all three methods, not to flip the subtraction order or wrap the value in Math.Abs. Abs would hide a clock going backwards instead of showing it. Probably nothing downstream relies on the negative sign, but I should check any consumers of these events before relying on that.

The existing test only does a Contains check on the "elapsed_time=" prefix, which passes whatever the sign is. I'll switch it to a regex. For the app timing, the value must start with a digit from 1 to 9, because by the pause some seconds have passed since the start. For the content location d_j_favourites_catching, any digit 0–9 is allowed, since a short run can be under a second. Either pattern rejects a leading minus.